When I change only one of mic gain, volume or low cut before running the mic test, it also stops using the saved values for the other two and takes whatever sits in memory. Each setting should fall back to its saved value on its own until it has actually been given.

Today SetGainDb, SetVolumeDb and SetLowCut all set one shared flag, levelsGiven. MicTestAsync reads that flag to choose between the current value and the saved one in AppSettings. So one setter call makes all three count as given. The other two then come from the fields, which may still hold defaults rather than what the user saved. I split the flag into gainGiven, volumeGiven and lowCutGiven, so each setter marks only its own. I keep them volatile, as the old flag was. The field comment should also say a false flag means the saved value is used.

MicTestAsync then has to decide per level. It should load AppSettings whenever any of the three flags is still false or micIdxGiven is null, instead of keying the load on the single flag. Any ConnectAsync path that used to set levelsGiven probably needs to set all three, so that still has to be checked. A test should call only SetVolumeDb and assert that the mic test still takes the saved gain and low cut. It should also check that a muted volume of -∞ still counts as given.